The pie-label switches on the chart control don't behave like switches. Setting the "labels outside" or "labels inside" property to False still turns it on and still applies that label style. The stored value is kept as a string even though the property is a Boolean. The Title property also returns a description of the title object rather than the title's text. The collected-slice colour is written in a form the chart can't read back as a colour. These should all report and apply what the caller actually asked for.

Right now the setters for the pie-label properties ignore the incoming value. They assign True to _pieLabelsOutside or _pieLabelsInside, and if the "Default" series exists they write "Outside" or "Inside" to its PieLabelStyle no matter what. The backing fields are declared As String while the properties are Boolean, so every get and set quietly converts between string and Boolean. I'll make the fields Boolean and store the value. PieLabelStyle will only be written when the value is True. Setting False then records False and leaves the current style as it is, rather than guessing which style to fall back to. The existing early exit stays: it sets the field to False when there is no "Default" series.

Title currently returns Chart1.Titles(0).ToString, which probably gives the object's type or description rather than what SetTitle stored. Using .Text returns the actual title, and a page test expecting "Sales 2026" back would depend on that. CollectedColor.ToString produces something like "Color [Red]", which is not a colour string the custom property can parse. ColorTranslator.ToHtml gives a name or hex form that the charting engine accepts.

Edge cases: setting either property to True before a "Default" series exists still records False and does nothing, same as now. Setting inside and outside to True one after another means the last one wins on the series, and both flags stay True. I'm not reconciling them here. Tests should check that the title round-trips, that PieLabelStyle is "Outside" after Pie_Setup with the outside style, and that assigning False reads back as False.